The inspection reference designer code points its lookup columns at LookUpEnum members that no longer match the current lookup contract. The "Организация" column uses SROMemberForms, "Уровень подряда" uses ContractLevels, and "Наименование проекта" uses Projects. These stale names stop the form from building or, at best, load the wrong dictionaries. The three columns should again show the member organisation, the contract level and the building project. Other plugin forms that reference renamed lookup values need the same realignment so the whole plugin set compiles together.

Today colSROMemberForm, colContractLevel and colProject in this designer file set LookUpType to LookUpEnum.SROMemberForms, ContractLevels and Projects. Each column's DataPropertyName is SROMemberFormId, ContractLevelId and ProjectId, and its HeaderText names the entity it shows. The lookup values it is bound to, though, are probably no longer the names the enum exposes. The same drift turns up in other forms. MassMailing used SROMember, the insurance journal used Insurance, MemberLegal, SRO and ProperLocality, and the financial report and incoming documents filters used SRO. So this is a consistent set of renamed or merged lookup identifiers, not a one-off typo.

I'll point each column at the enum value that now stands for the same entity. Those are SROMemberForm for the organisation, TypeContractLevel for the contract level and TypeBuildingProject for the project. I'm choosing the values the other forms already converge on, such as SROMemberForm and Company, over reinstating the old names as aliases in the enum. Aliases would keep two spellings alive and let new designers pick either one. Everything else on each column stays as it is, including the name, header, width, read-only flag on the contract level column, and sort mode. This is a designer file, so the designer should still open it cleanly afterwards.

I still need to check that TypeContractLevel and TypeBuildingProject return rows keyed by the same ids the grid binds to. If they don't, cells will show blanks even though the code compiles. A test should open the inspection reference form with known data and confirm that the three columns resolve ids to the expected display text. It should also confirm that the solution builds with every plugin referencing only existing LookUpEnum members.